The "apply stored preset over the default" step for entry fields lives on the field-info type itself. Callers that build fields across the OF layer, including code that now needs to build a field without adding it to a group, have no single OF-side place for it. The investment type, surplus usage, rebalancing and expiry-management fields here should use that shared OF-level step, with the same precedence and the same ordering around it as today.

Right now every builder in this file calls `BestueckeEfiStandardWertMitVoreinstellungswert(_voreinstellungen)` directly on the field: `investmentAnlageArt`, `ueberschussverwendungEfi`, `rebalancingGenerieren` and `ablaufmanagementEfi`. Each call sits at a deliberate point. For the surplus field it runs before the risk-class restriction, so that restriction can narrow a preset choice. For expiry management it runs last, so saved presets override every default chosen above it. The other file applying the same step to the guaranteed-maturity and contribution-guarantee fields is being split so it can hand back a field without adding it to a group. That makes it worth routing preset application through the OF base as a static call on `BT_BasisOF`, taking the field as an argument, and not leaving it as a method on the field type.

So each call site becomes `BT_BasisOF.BestueckeEfiStandardWertMitVoreinstellungswert(field, _voreinstellungen)` at exactly the same position. I am not reordering anything. The fields carry different value types, so the static helper probably has to be generic over the field's value type. `_voreinstellungen` can be null (the other file defaults it to null), so the helper has to leave the default untouched in that case. I still need to look at whether the old method on the field type has other callers across the project before removing or redirecting it. A test should check three things: a stored preset still overrides each field's default; a null or empty preset list keeps the default; and the surplus-usage preset is still narrowed by the risk-class restriction that follows it.